Callers working with an array view model have no way to reach a column of that array as LAC sees it. They also cannot gather the same column across the array and every array aliased to it. They need this so they can apply column-level settings to all linked arrays together, without going through the underlying model.

Right now the array view model exposes things like the fine delays and the configuration dialog. It keeps its model private in _model, though, and gives no route to the model's per-column LAC helper. Code that needs to act on a column, or on that column in every array aliased to this one, would have to reach into the model directly. The view model is probably the only handle those callers hold.

I'll add a thin pass-through, GetLacColumnHelper, which defaults to column 0 and forwards to _model.GetLacColumnHelper. Beside it goes GetAliasedColumns, which calls GetAliasedItemsAndSelf on that helper. I'm delegating rather than rebuilding alias lookup in the view model, so the model stays the single source of truth. I have not checked how the model handles a column index out of range, so that still needs a look. A test should show that GetAliasedColumns includes this array's own column plus each aliased array's matching column.